The test helpers that set and read fields the way the inspector would (Scenes.Set and Scenes.Get) each carry their own copy of the loop that searches the type hierarchy for a field. The two copies can drift apart, so a fix to one can miss the other. Lookup, including private base-class fields and the missing-field error, should live in one place.

Right now Set and Get both walk from target.GetType() up through BaseType. Each asks for the field with DeclaredOnly, Instance, Public and NonPublic, so private fields declared on base classes are found. Both throw MissingFieldException with the runtime type's name when nothing matches. The only difference is the last step: one calls SetValue, the other casts GetValue to T. That is a textbook duplicated walk, so I'll pull it into a private Field helper that returns the FieldInfo. Set and Get then become one-liners. I prefer this to keeping Get as it is and having Set call into it, because the lookup is the shared part and the read and write are not.

Behaviour should not change. The most-derived declaration still wins when a field name is shadowed, and the exception type and message arguments stay the same. A bad cast in Get still throws InvalidCastException. Tests should pin down three things: setting and reading a private field declared on a base class, getting the derived field when a name is shadowed, and getting MissingFieldException for an unknown name on both paths.